The reload code that refetches UTG and piping inspections for a rig and job hard-codes the subcategory ids 71 and 73. These ids appear in several places: creating the DAL, splitting fetched rows, and clearing each store. This makes the code hard to read and easy to get out of step with other parts of the app. The ids should be expressed by name, and reload behaviour must stay exactly the same.

Right now the reload fetches through a UTGInspectionDAL built with 71. It treats a null response as an empty list. It sends every row whose SubcategoryId is not 73 to the UTG store and rows equal to 73 to the piping store. It then clears and bulk-inserts into a DAL built with 71 and one built with 73. The numbers carry meaning, but nothing names it. The rest of the codebase is moving the same literals to named ids on UTGInspectionDAL. I want the fetch, the split and both store DALs here to use the named UTG and Piping data-source values, cast to int where the DAL constructor and the SubcategoryId comparison expect an int.

This only helps if it changes nothing. The named UTG value must be 71 and Piping must be 73, and the named data-source values and the DAL subcategory constants must agree, or the reload and the sync code will disagree about buckets. I keep the asymmetric split as it is: anything that is not Piping, including unexpected ids, still goes to the UTG store. The SQL strings in the DAL still embed the literal 71 and 73, so those stay tied to the values by hand and need a look. A test should fetch a mix of rows with ids 71, 73 and some other id. It should check that the 73 rows land only in the piping store, that all the others land in the UTG store, and that a null fetch leaves both stores empty.